The star sound effects array in Config is misspelled as SOUND_STARTS, which reads like "start sounds" rather than star sounds. Callers and the doc comment on the win animation carry the typo. The name should be corrected to SOUND_STARS so the code says what it means.

WinWindow.Animation waits, then for each earned star plays Config.SOUND_STARTS[i], turns on uiStars[i] and waits 0.4 seconds. Its summary warns that stars must not exceed the length of uiStars or SOUND_STARTS. UiScore uses the same array at indices 0, 1 and 2 when a score threshold lights a star. The array holds the per-star sounds, so "STARTS" is just a typo. I'm renaming the constant to SOUND_STARS rather than adding an alias, because an alias would keep the wrong name around and invite new uses.

The rename has to land everywhere at once or the build breaks. That means the declaration in Config, the call sites in WinWindow and UiScore, and the doc comment, which the compiler won't catch. I'll also grep for any other references. Behaviour should not change. Indexing, bounds and timing stay the same. A quick test is that the project compiles and that star sounds still play on the win screen and during scoring.